The replay button code that lays out the comic index buttons uses a throwaway variable name, vTmp, for the shared starting point the buttons fold into. It makes the layout math harder to follow. Elsewhere there are similarly unclear names, such as a misspelled previous-mouse-position field in the info screen. I want these names to say what they hold, with no change in behaviour.

In ComicsButtonReplay, vTmp starts as transform.position with Z_OFFSET_INDEX_BUT added to z. Each index button is then placed at that x and y, with a depth of 0.1 plus 0.05 per index plus the offset z. Its lerp target is DISTANCE * (l - i) along x plus a per-index z step, added to vTmp. Its lerp origin is vTmp itself. So vTmp is really the collapsed position every button animates out from and back to, and I'll name it foldedPosition. In Info, previousMousePositionosition is plainly a typo for previousMousePosition. It is a private field used only in the drag-velocity update, so renaming it there and at its declaration covers it, though I'll still search the project for any other use.

This is a rename only. I'm not reshaping the arithmetic or pulling the depth constants out, because that would mix a behaviour-sensitive edit into a cosmetic one. Nothing new to test. Checks should confirm that the index buttons still fan out to the same targets and depths, and that scrolling in the info panel behaves the same, with everything still compiling.